The ground combat UI panel is out of step with the current game data model. It still reads race, rank-profile, unit-class and component-design fields in an older shape, such as an owning empire id on races, a plain theme handle, an owning race id and inline STO stats JSON on unit classes, and an STO domain on designs. Its world iteration callbacks also do not take components by reference. The panel should work against the components as they are now: the race picker should identify races by their own entity, rank names should come from the chosen race's theme, and STO stat maxima should come from real weapon designs.

Right now the panel fills the race picker by walking every RaceComponent and using race.OwningEmpireId as each option's value. The comment beside that code even says the value is the owning empire id and not the race entity. Every lookup that receives that value then compares it against race.OwningEmpireId again. This covers the rank-entry list and the level-to-rank-name lookup, both of which walk RaceComponent together with FactionRankProfileComponent. The STO stat maximum for a race filters GroundUnitClassDef by OwningRaceId and parses StoComponentStatsJson. The design-wide maximum filters ComponentDesign on Domain == ComponentDomain.STO and parses SolveParamsJson.

Those fields and that callback shape no longer match the current components. The other code I'm aligning with keys everything on the race entity itself. The new stage verbs resolve a race to an EntityId, check it has RaceComponent, and use raceId.Id as the faction key. The system viewer matches survey records on FactionEntityId. The ForEach overloads there take components by ref, as in (EntityId id, ref SurveyLocationComponent comp). So this file probably does not build as it stands, and even if it did, its ids would not line up with the rest of the game.

The fix is to make the race entity the single identity. The picker's option value becomes raceId.Id.ToString(), and I'll update the comment to say so. The rank-theme lookups then match with entity == raceId and e == raceId, and read rankProfile.RankThemeHandle. I could keep an empire-id indirection and map it back to races, but nothing in the current model hands out that id anymore, so that would only add another lookup that can silently miss. For unit classes, I filter on RaceEntityId and resolve the STO stats through the linked weapon design, StoWeaponDesignEntityId via ResolveStoStats(world, ...), rather than a JSON copy that no longer exists on the class. For the design-wide maximum, I decide eligibility with IsStoEligibleWeaponCategory(design.CategoryId.ToString()) and parse design.StatsJson.ToString(). I still need to check that both helpers exist with those signatures and handle a missing or invalid design id without throwing. All the ForEach callbacks switch to ref parameters. The large block of unused using directives for campaign, space combat, trade and similar namespaces can go too.

Some behaviour should stay fixed. The options are still sorted by label with StringComparer.OrdinalIgnoreCase, so the order is stable. If no race matches, themeHandle stays -1 and the registry is asked with that value. If several races match, the last one visited wins. Since we now compare entity ids that can match only once, that can no longer happen. The level lookup still seeds 0 with "-". The stat maxima still start at 0, so a negative stat never comes back, and a class or design whose stats lack the key is skipped rather than read as zero.

Anything that consumes the picker's selected value has to read it as a race entity id now. I need to look at the layout population and any handler that parses the selected value back into an id, and probably also at saved selections that may still hold an empire id. If a stored value happens to be an old empire id, it will now match no race and fall back to the -1 theme.

Tests should pin down these points. Option values equal the race entities' ids and stay sorted by name regardless of case. Picking a race yields the rank names of that race's RankThemeHandle, and an unknown id yields the -1 fallback. The per-race STO maximum counts only classes whose RaceEntityId matches and reads stats from the linked design. The design-wide maximum ignores designs whose category is not STO-eligible and never goes below 0.